The vortex building window no longer compiles. The message-box close type is now a shared enum whose members are `OK` and `Cancel`, and `StageControl.CreateStage` now takes a second argument. The window's confirm callback and its stage-creation call must be updated so the fishing action keeps working.

In `MM_MBLW_Vortex`, `OnMsgBoxClose` checks `msgBoxType == MsgBoxType.ok` before it hides the select-item window and requests `/game/building/fishing`. The `MsgBoxType` enum now declares `OK` and `Cancel`, so the lowercase member no longer exists. The confirm branch has to compare against `MsgBoxType.OK`. If it checked anything else, the fishing request would not fire on confirm. After the gain response arrives, the code calls `StageControl.CreateStage` with the unit id, formatted as "000", plus "ydengchang" or "dengchang" depending on `evo_step`. `CreateStage` probably gains a second parameter, likely a completion callback.

This window has no follow-up work after the stage, so I pass `null` and keep the existing behaviour. I leave the name logic untouched, including the `evo_step == 0` case. Other callers of `CreateStage` and any other users of `MsgBoxType.ok` still need a look. A test should check two things: confirming in the message box triggers the fishing request, and the stage plays with the correct name for both evo states.